One test of tax-code birth-year decoding reads the system clock to build its input. Its outcome can therefore depend on the day the suite runs. The suite should give the same result on any date, and this clock-dependent case should no longer be part of it.

Patient_LoadFromXml_PutsCodeYearsAfterTheCurrentOneInThe1900s builds its tax code from DateTime.Now.Year plus 0 or 1, taken modulo 100. It expects a birth date of 1 September in the 2000s for the current two-digit year and in the 1900s for the year after. Because the input comes from the clock, the test checks a different year each time the calendar turns. If the century rule in LoadFromXml compares against today's full date and not just the year, the current-year case probably gets a 1 September date that is still in the future for much of the year. It then depends on the time of year as well. The name also describes only the yearsAhead = 1 case, even though it asserts both.

I'm deleting the theory outright and not patching it in place. Making it deterministic would mean injecting a clock into Patient, and that is a larger change than this file calls for. The neighbouring test, Patient_LoadFromXml_RefusesATaxCodeWhoseDateCannotBeDecoded, stays unchanged. I still need to check whether some other fixed-year test in the suite exercises the 1900s/2000s split and the Female gender from an increased day.